Loading a scene returns a boolean that carries no information. Every path, including an unknown scene name, yields true. That makes the signature misleading, because callers may think a false result signals failure. Load should be a plain action that reports its own problems, and the command handler should still accept the "load" command.

Right now Load(string name) is declared to return bool, and every exit returns true. On an unknown name the default case prints "no scene " plus the name and returns true. The normal path ends by sending "Start" to each collected object and then returns true. The "load" case in the command switch passes this value straight through with return Load(rest). So the return type suggests a success or failure result that never actually happens. I'm not changing the return to false for unknown scenes. The user already gets the "no scene" message, and rejecting the command would change how the console reacts.

I'll make Load return void. The default case becomes a bare return, and the final return true goes away. The "load" case calls Load(rest) and then returns true explicitly, so the command's behaviour stays the same. Any other code that calls Load and uses its result will stop compiling and needs a look. A test should check that "load" with a valid name and with an unknown name both count as handled, and that the unknown name prints the message.